When a stand test script describes a discrete sensor whose sub-sensor has no Name and no SubSensorNumber, building the test report from the Lua table should not fail. The report should still list the sensor and its one sub-sensor, with empty strings for both missing values.

TestReportDataBuilder.Build turns the Lua result table into report data, and DiscreteSensors.Sensors holds each sensor with its SubSensors. A script may give a sub-sensor with only an empty SubSensorSettings table and no Name or SubSensorNumber. My guess is that the builder reads those fields straight from the LuaTable and converts them, so a missing key comes back as null. That could throw or leave nulls in the report, which would lose the report for the whole run. I still need to check how the builder reads each field.

I would rather default missing sub-sensor fields to "" where the builder reads them than drop the sub-sensor, because the stand operator should still see that it exists. The builder should not reject the table either. The test builds the table with NLua's Lua and DoString, using one sensor named DIG_IN0 with one sub-sensor that has empty settings. It should check that there is exactly one sensor and one sub-sensor, and that Name and SubSensorNumber are both empty strings.